When the game runs in the Unity editor on macOS, the fairy queen's tutorial skips her dialogue at two points and goes straight to the fade. On the Windows and Linux editors, and on the macOS player, the dialogue appears. macOS developers should see the same tutorial dialogue so they can test it without building a player.

In ReineDesFeesTutoriel, two places check Application.platform before they start ExecutionDialogue, with dialogue[4] in one and dialogue[5] in the other. The allowed set is WindowsPlayer, WindowsEditor, LinuxPlayer, LinuxEditor, OSXPlayer and Android. Any other platform shows no dialogue. The editor is listed for Windows and Linux but not for macOS, so RuntimePlatform.OSXEditor fails the check and the dialogue is skipped. That looks like an oversight, not a deliberate exclusion.

The smallest fix is to add OSXEditor to both conditions and leave the rest as it is. I could pull the duplicated check into a helper, but I'll keep this change narrow and leave that refactor for later. Other files may have similar platform lists that also leave out OSXEditor, so they still need checking. A test should confirm that on OSXEditor both the dialogue[4] and dialogue[5] branches start the coroutine, and that platforms not in the list still skip straight to the fade.